In VehicleEngineSoundController.GameStarted, the sound handles returned by SoundManager.PlaySound are held in variables named id1, id2 and id3. The names do not say which engine layer each belongs to, so the code is harder to read and easy to mix up. Give each handle a name that matches its sound, with no change in behaviour.

GameStarted starts three looping sounds through SoundManager.PlaySound: engineIdle, engineLowRpm and engineHighRpm, each at minVolume. It keeps each returned id in a local, then passes it to SoundManager.GetSoundAudio to set idleAudio, lowAudio and highAudio, and then calls StartEngine. The locals are called id1, id2 and id3. That numbering is only a positional convention, so a reader has to check the call order to see that id2 goes with the low-RPM clip. If someone reorders or extends these calls, passing the wrong id to GetSoundAudio would be an easy silent mistake.

I'll rename the locals to idleId, lowId and highId so they match the idleAudio, lowAudio and highAudio fields they feed. The names are local to this method, so nothing else needs to change. I could drop the locals and nest the calls inline, but keeping them is clearer and keeps the call order, and with it the behaviour, exactly as it is. No test is needed beyond confirming it still compiles.